Once the event viewer is disposed, it still receives trace and audit trail logs that come in from the "fdt1" service client provider, because it only stops listening to the default provider. A disposed viewer should take no more logs from any provider it listens to.

Dispose on the event viewer view model gets UIFrameCore's default ServiceClientProvider and unhooks TraceViewModel.AddTraceInfo and AuditTrailViewModel.AddAuditTrailInfo from its FrameLogger events. The viewer probably also subscribes to the "fdt1" provider's logger somewhere, but Dispose never unhooks those handlers. A late trace or audit log from fdt1 then still lands in the disposed viewer's collections and keeps the viewer reachable. The subscription side still needs a look to confirm it hooks fdt1. The fix is to fetch the fdt1 provider through GetServiceClientProvider("fdt1") inside Dispose and remove both handlers from it as well. The new calls should stay inside the existing try, so the FAServerNotFoundException catch still applies.

The test builds a viewer and disposes it. Then it fires BLTraceLogReceived and BLAuditLogReceived on both the default and fdt1 FrameLoggers. The audit log must carry a real notification, because AddAuditTrailInfo ignores infos without notifications, and an empty log would pass vacuously. Afterwards both collections must be empty.